The native helpers in Module1 that CryptoFile uses for file and memory handling have cryptic two-letter names (vg, vd, vf, un). Reading or maintaining the reader code means guessing what each call does. They should have descriptive names, with no change in behavior.

Module1 wraps fopen/fread/fclose/malloc/free behind static methods named vg, vd, vf and un. vg allocates size bytes via malloc, vd closes the file held in a CSCCrypto and frees the struct, vf freads size bytes into a buffer, and un calls free. The open routine itself calls vg to allocate the CSCCrypto. Nothing in those names says any of this, so each call site in CryptoFile reads as noise. I'll rename them to allocate, closeFile, readBytes and deallocate. I'll keep their signatures and bodies identical so behavior stays the same: a short read still leaves the remaining buffer bytes untouched, as the doc comment says.

Because these are public statics, every caller has to move with them. CryptoFile's readInt, readShort, readFloat, readString and fclose all call them. Other callers may exist and still need a search. While editing CryptoFile I can drop the redundant void* casts and the unused CompilerServices using. A test should read a known file through readInt, readShort, readFloat and readString and confirm the values are unchanged, including readString's null terminator at index size.